Two garage selectors save the player's choice under a key that another selector also uses. The VW tyres selector stores its index under the roofbox key, and the VW bikes selector uses the plain bikes key. Picking one part can therefore change, or push out of range, what a different selector shows when the gameplay scene loads. Each selector should keep its choice under its own key.

Separately, the wheel spins a fixed amount every frame, based only on the first frame's timing. It should turn at a steady speed of game time and stand still while the game is paused.

Every garage selector follows the same pattern. Start reads an int from PlayerPrefs and, when InGamePlayScene is true, uses it as the current index. Select writes the current index back under the same key. VWTires reads and writes "SelectedroofboxID", which its own summary describes as the roofbox key, so it almost certainly collides with the roofbox selector. VWbikes uses "SelectedbikesID", which probably collides with a plain bikes selector. Whichever selector saves last wins. If the winner has more parts than the other selector, the other one gets an index past its array.

I could derive every key from the class name, but that would change keys that work today and throw away saved choices for all selectors. So I give only the two clashing scripts their own keys: "SelectedvwtiresID" and "SelectedvwbikesID". I also update their summaries to match. Players who already picked VW tyres or bikes fall back to index 0, because GetInt returns 0 for a missing key. That is acceptable. It may still be worth checking whether any other pair of selectors shares a key.

A test should catch any such collision, not just these two. The existing test already finds selectors by reflection: any type with Right, Left and Select. I move that query into a shared helper so a new test can use it. The new test gives selector i exactly i + 1 parts and saves index i, the last valid one. A later selector that shares a key writes a larger index, so the earlier selector reads back a wrong or out-of-range value. The test builds each saver with InGamePlayScene false, so Start leaves the field alone before the test sets it. After all the saves, it builds each selector again in the gameplay scene and checks that it reads its own i. The type name goes into both sides of the assertion so a failure names the selector.

In the existing test I also switch the saver to Make(false). The saver's own Start then no longer uses a key that an earlier selector left behind. The count of 43 selectors stays as it is.

WheelRotation sets speed from Time.deltaTime once, in Start, and rotates by speed * 500 degrees on every call unless timeScale is exactly 1e-06. So a first frame of 0.02 means 10 degrees per frame forever, whatever the frame rate. The fix is to refresh speed from Time.deltaTime inside wheelrotate. Rotating directly by deltaTime would also work, but keeping the field is the smaller change. It still starts from Start's value, and its comment changes to describe the new behaviour. At timeScale 0, Unity's deltaTime is 0, so the wheel stands still without any special case. I leave the existing timeScale check alone.

The wheel test should pin the new behaviour. A 0.02 frame gives 10 degrees, and a following 0.04 frame adds 20, reaching 30. That shows each frame uses its own deltaTime. A paused frame with timeScale 0 and deltaTime 0 must stay at 30. A frame at timeScale 1e-06 with a large deltaTime also stays at 30, matching the current guard. The test name changes to describe 500 degrees a second.